When the value editor is loaded with a registry parameter whose name is not in the list of registry types, that name is dropped. Saving or reading the value back should keep the stored name, so existing configurations are not silently lost.

Today the value setter only pushes the incoming object into the controls: the radio buttons, the enabled flags, the hex, number, string and bool editors, and lbReestrTypes.SelectedItem. Nothing keeps the object itself. If ParamName is not one of the list's items, the list probably ends up with no selection, or keeps the old one. Anything that later rebuilds the parameter name from the list then loses or replaces it. I don't want to add unknown names to lbReestrTypes, because that would put entries into the list of known types. Instead, at the start of the setter I keep a copy in valueField using the ValueOrReestrParam copy constructor. A copy means editing never changes the caller's object.

I write valueField.ParamName from value.ParamName after assigning SelectedItem. The assignment may fire a selection-changed handler that writes into valueField, so the stored name has to be set last. I still need to check that the getter and those handlers read from valueField rather than from the list. I also need to check what happens when value is null: valueField keeps its previous contents. A test should load a value with an unknown ParamName, read it back, and find the name unchanged. It should also confirm that a known name is still selected in the list.